The order-screen tests for customer and supplier orders from the VP page check that a header without a buyer or supplier is refused. They never check what happens when someone tries to save an order line without choosing an article. If that guard broke, a line with no article could be stored and neither test would notice. The two tests should also confirm that saving an empty new line is refused with a message, before the valid lines are entered, so the line-level validation stays covered for both order types.

The customer-order test and the supplier-order test follow the same flow. Each opens the orders screen and shows that saving a header without a party produces a message. It then enters the party (plus the warehouse, for the supplier case), saves the header and waits until GVZag has one row with a positive colRMZ_ID. After that it loops over two article/quantity pairs, clicking btnNovaStavka, typing the code into txtSifra and saving each line. The header guard is asserted. The line guard is not, so nothing checks that btnSnimiSta refuses a line whose article field is empty.

The natural place for the new check is right after the header is saved and before the loop. Clicking btnNovaStavka gives a fresh, empty line. Clicking btnSnimiSta inside ZatvoriPoruke should then produce exactly one message, matching how the header refusal is already tested with ZatvoriPoruke returning the count of dismissed messages. Asserting a count of one, not just "more than zero", also catches duplicated prompts. I'm not asserting the message text, because the header check doesn't either, and text ties the test to wording.

Edge case: after the refused save, the loop clicks btnNovaStavka again before entering A1. That should discard or reset the empty line. The existing read-back checks then confirm that only the two valid lines were stored, because a new screen still reads back exactly the header and two lines. So those checks also prove that the refused line left nothing behind. I should still look at how the form handles a second btnNovaStavka while an unsaved line is pending, to make sure it doesn't raise a prompt of its own. Any such prompt would not be dismissed by ZatvoriPoruke and could block the test.

The comments above both tests describe the sequence step by step, so each needs a mention that a line without an article is refused. Both tests get the same insertion, keeping the customer and supplier paths symmetric.